The credential storage type enumeration has more than one name for the same value. External storage can be written as External, SecureStorage or SecureExternalStorage, and the code base uses all three. Readers cannot tell whether these are three modes or one, and turning a value back into its name gives an unclear result. We want a single name per storage mode, with every comparison across the services and workers using External. The behaviour must not change: settings that keep credentials in external storage must still have them fetched exactly as they are today.

Today CredentialStorageType declares External and ApplicationSpecific as members. After them come two aliases, SecureStorage and SecureExternalStorage, both set equal to External, with a comment saying callers use them. At run time all three names are the same number, so every check such as `m.CredentialStorageType == CredentialStorageType.SecureExternalStorage` already behaves like a check against External. This service file uses the SecureExternalStorage spelling everywhere. That covers the tsl1Service setup paths, the active message connector lookups, both fax server credential pairs, PopulateCredentialsFromExternalStorage for the email, fax and file source settings, and the password retrieval after `tsl1Service.Url` is set. The worker code uses the SecureStorage spelling for the same comparison.

The trouble comes from the duplicate names, not from any one comparison. When several enum names share a value, converting a value to text can return any of them, so logs, diagnostics and anything that round-trips names are probably ambiguous. The aliases also carry no EnumMember attribute, while ApplicationSpecific visibly does, and External probably does too. So the aliases are not a real part of the contract, yet they look like separate modes to anyone reading the callers.

I could leave the aliases and mark them obsolete, but that keeps the ambiguity in the type and still relies on people reading warnings. I could also make SecureExternalStorage the single name, since it is the most descriptive. External is the member that is actually declared, and it probably carries the serialization attribute, so renaming it would risk changing the wire contract. Keeping External and deleting the aliases gives one name per value. It also lets the compiler find every remaining caller for me.

Because the aliases equal External, replacing them is purely a matter of spelling. Each condition selects exactly the same objects as before, and the retrieval logic inside each branch is untouched: GetTwoValuesFromExternalStorage, the OAuth check on OAuthServer.Id, and the empty-secret guards on MessageConnectionPasswordSecret all stay as they are. Stored numeric values are unaffected. The one edge case I still need to look at is text: if any configuration, import file or database column stores the enum by name rather than by number, a stored "SecureExternalStorage" or "SecureStorage" would stop parsing once the aliases are gone. The comment mentioning SecureExternalStorage before the password retrieval is only prose, and I can leave it.

Besides this file and the worker, other files still reference the aliases. Removing them from the enumeration makes any leftover reference a build error, so a full build tells me when every caller is converted. I should also search for string uses of the old names in configuration, scripts or tests, since the compiler will not catch those.

A test should confirm that the enumeration now has distinct names for distinct values, so that converting External to text gives "External". It should also cover the credential paths: a message connector, email source, fax server (both the user name/password pair and the Windows pair) and file source set to External still have their user names and passwords filled from the retriever. The same settings with ApplicationSpecific must be left alone. If serialized settings exist as fixtures, deserializing them should still yield External.